Several public members of the channel class carry no documentation comments. This covers the input lists MDs, PBs and GIs, the Scenes, Effects and Templates arrays, Report, the active and dirty markers for scenes and templates, and the ETS parameter-linking methods. Anyone reading or calling them has to work out the details from the implementation: the indices are 1-based, inputs are created on demand, the return value means something, and the dirty flags are never cleared by the scenes or templates. Each of these members should get a short, accurate summary so the contract can be read at the call site.

The class already documents some members, such as DeviceEcgs and DevInputs, with summary comments. A whole group next to them has none. MDs, PBs and GIs are plain lists with private setters. Scenes, Effects and Templates are arrays, and Report is a single object. ActiveScene, HasDirtyScene, ActiveTemplate and HasDirtyTemplate are public get/set properties. In the ETS parameters region, AddGroupParameter, AddMdParameter, AddPbParameter, AddGiParameter and AddTemplateParameter have no description either. The gap is purely one of documentation, and the behaviour stays as it is.

I want each comment to say only what the code and its collaborators actually do. AddGroupParameter indexes Groups[theIndex - 1], so the index is 1-based. It returns whatever the group's AddParameter returns, and I read that as the parameter the group already held under that name, or null. That matches the way the class handles theExisting in the method just above; still, I should confirm it against the group's AddParameter before committing the wording. The three input methods each run a while loop that grows their list until its count reaches theIndex, so the comment can say they create the inputs up to that index. After the loop they delegate to AddParameter on element theIndex - 1 in the same way. For the lists, that means "created as their module parameters are linked", which is why they can be shorter than any maximum. AddTemplateParameter only assigns EtsParamMode on Templates[theIndex - 1], so its summary is that it sets the template's mode parameter.

For the arrays I describe their size as MAX_SCENES, MAX_EFFECTS and MAX_TEMPLATES. I still need to check the constructor to make sure each array is allocated with exactly those constants. The active and dirty properties are the subtle part. As I understand it, Scene.IsActive and Tpl.IsActive are what set ActiveScene and ActiveTemplate, and Scene.IsDirty and Tpl.IsDirty raise the HasDirty flags and never reset them. I want to state that "never clear it" fact, because a reader could otherwise assume the flag tracks current state. I have to verify it in the Scene and Tpl classes first, and if anything else clears the flags, the wording must say so.

I am choosing short summaries over longer remarks or param/returns tags. The existing comments in this file are brief summaries, and the sibling view-model class is getting the same style on its IProgressIndicator methods. Putting the 1-based index and the return meaning in the summary sentence keeps them visible in tooltips without making the file heavier.

There are a few edge cases to phrase carefully. An index of 0 or below would throw on the arrays and on Groups. I only describe the valid contract as 1-based and make no promise about argument checking, because there is none. The "or null" on the active properties reflects that nothing may be active.

Nothing compiles differently, so there is no behaviour for a test to pin down. The useful check is a review pass comparing each sentence with the code it describes, especially the dirty-flag claim and the array sizes. The other files getting matching comments need the same scrutiny.